Error notifications are raised with a different kind of value depending on where the call sits. Some views pass ToolTipMarqueeIcon.Error, some pass Notification.Result.Error, and the models pass Notifications.ERROR. Every error report should use one common notification type, so that the notification bar shows errors and plays their sound the same way everywhere.

In this view there are four catch blocks, including the one in ContinueSessionView.ValidateIndex. Each one notifies only when this.Notification is null, and each passes ToolTipMarqueeIcon.Error as the type. Other views and the model layer pass Notification.Result.Error or Notifications.ERROR instead. The new notification bar control reads an int Type and checks it against Const.NOTIFY_ERROR to choose its color and sound. An icon enum value therefore no longer fits what Notify expects, and it would not be recognized as an error.

I will swap each argument for Const.NOTIFY_ERROR and leave the surrounding logic alone. The null-check still keeps the first notification and drops later errors, and the message text stays exactly as it is. There is a one-argument Notify overload that defaults to error. I keep the explicit constant anyway, to match the other callers. A test should check that a thrown exception produces a notification whose Type equals Const.NOTIFY_ERROR, and that a second error does not replace a notification that is already showing. Any other uses of ToolTipMarqueeIcon still need a look.